The request-building code in the gateway communication objects is cluttered in ways that make it harder to read and review. The query type is converted from the request's string by first asking the query's current value for its runtime type, which is roundabout. There is an unused entity variable, a stray double semicolon, a try/catch around XML parsing that stores the exception text in a local that nothing reads and then rethrows, and a needless temporary in the error helper. I want this tidied up so the code reads plainly, with no change in behaviour.

At present the string-to-enum conversion calls query.Type.GetType() and passes the result to Enum.Parse. Because query.Type is being cast to QueryType, that lookup goes through whatever value the new Query already holds just to learn a type that is known at compile time. Using typeof(QueryType) states the intent directly and does not depend on that existing value. Parsing stays as it is: Enum.Parse still runs on RequestData.QueryType and still throws on a bad string, and that exception is still caught by the surrounding handler that produces the SetError result.

In ToXElement the inner try/catch copies eXE.ToString() into a local that is never used and then rethrows with a bare throw. It adds nothing, so I flatten it to a direct return of the parsed XElement. Any parse exception still reaches the caller exactly as before. The other cleanups carry no behavioural weight. The entRoot entity in the second builder is created and never used, so it goes. The double semicolon after return CreatedXML goes. SetError assigns ToXElement's result to a temporary only to return it, so it now returns the result directly. I am deliberately not touching the broader design, such as the ASCII decoding or the string-concatenated connection ID, because that would turn a cleanup into a behavioural change.

Nothing outside this file needs to change, since no signatures move. A test should check that each valid QueryType name in the request data produces a query with the matching enum value in the generated XML. It should also check that an unknown name still yields the error XML built through SetError.